The per-wait trace printed by the headless runner does not show everything a scene does on screen. When a material's texture is scrolled by changing its offset, the renderer line looks the same as before, so the scroll never appears. Objects that move, turn or scale by script, and cameras that pan or turn, also leave no trace, because only draws, banners, renderer changes, animations, sounds and the log get printed. I want the trace to show texture offset changes on renderers and to report objects whose transform changed since the last print. For the main camera it should also say where it is looking. That way scripted motion can be checked from the output alone.

Print already tracks renderers in shownRenderers. It builds a state string from whether the renderer is enabled, the material name and the main texture name, and it prints a renderer line only when that string differs from the one kept for the last print. A texture scroll changes neither the name nor the texture, so the string stays the same and nothing is printed. The simplest fix is to append the material's TextureOffsets to that string, one " offset <name> x,y" piece per entry formatted with F. The existing compare-and-print logic then catches scrolls with no other change. It still needs a check that the material exposes TextureOffsets as a key/value collection of vectors.

Transforms have no tracking at all. I follow the same pattern: a static dictionary keyed by Transform, holding local position, local euler angles and local scale as strings built with V. Comparing strings rather than raw floats means noise below the printed precision does not produce lines. I record a state the first time an object is seen but only print when a previous state exists and differs, so a scene load does not dump every object. Entries for transforms that are no longer present get pruned afterwards, the same way shownRenderers is pruned, so a destroyed object that comes back is treated as new.

Printing every object would be far too noisy. I limit the check to objects that have a camera or carry a MonoBehaviour from the game's own assembly, which I identify by comparing against typeof(Level).Assembly. GetComponentsInChildren also returns components on children, so I keep only those whose gameObject is the object itself. Anything whose root or any object under it has an Animation component is skipped, because fighters already show up in the anim lines and their bone movement would flood the output. The line gives the path and world position. It adds the world rotation only when the local rotation string changed, and the scale only when the scale string changed. For Camera.main it also adds the forward vector, which answers where the camera looks more directly than euler angles do.

A test should scroll a material offset and expect exactly one renderer line carrying the new offset. It should move a scripted object between two waits and expect one moved line, with no line on first sight and none when nothing changed. A rotation-only change should include rotation and leave out scale. The main camera's line should carry the looks vector, and an animated fighter should produce no moved line.